Host-run tests start the host example straight on the shared sample mailbox in the test output folder, and each run ends when the host quits. That rules out two things. A test cannot start the host a second time on the same mailbox and work folder to check what survives a restart. And anything the host writes back into the mailbox would leak into later tests. Each run should work on its own copy of the sample mailbox, and a test should be able to start the host again on that same copy and work folder.

Right now the static starter in HostRun builds a new HostRun with a fresh Folder under TestEnvironment.Folder. It passes mono the host.exe path and the sample "mailbox" folder next to the test assembly, feeds in the commands one at a time with a pause after each, then quits. The work folder is private to the run, but the mailbox is shared, and nothing lets a test launch the host again on the same state.

I'll give each run a Mailbox path inside its Folder. The starter will create that directory and copy every file from the sample mailbox into it. The process launch moves into an instance method, Again, which the starter calls for the first run and a test can call later for a restart. Again passes Mailbox to the host rather than the bin path. Copying into the run's Folder keeps all of a run's state in one place, so a second start sees what the first one left. The host now treats subfolders as real subfolders and promises the same entry IDs at every start, which is exactly what a restart test will compare.

One catch: the copy only takes top-level files, so if the sample mailbox gains subfolders, they won't be copied. I should check that, or recurse. Again reuses Folder, so the server store, suggestion database and log carry over between starts, and Output is replaced by the latest run. A test should run some commands, call Again, and check that state and entry IDs carry over across the restart.